The staff tech upgrades do not line up with the tech type definitions. The waiter's ordering and cleaning speed code looks up tech levels under type names that the tech enum does not declare, so the code probably does not compile and these upgrades cannot take effect. The four tech categories should be clearly named for ordering, serving, dining and cleaning efficiency, each with a readable label. Researched tech should then speed up the matching staff task.

Today `FuWuYuan` computes ordering and cleaning efficiency from a base speed scaled by `GetXingJiShuZhiBiLi()`. It then reads a tech level from `GameDatas.keJis` under `enKeJiType.服务点餐` and `enKeJiType.服务清洁`. A non-zero level divides the time by (100 + bonus)/100, where the bonus comes from `keJiDatas[level].jiHuoZengJiaXiaoLv`. The trouble is that `enKeJiType` only declares `ChengZhangGuanGai`, `YingYangGaiShan`, `ZhufangSheBei` and `FandianSheBei`. The lookups name members that do not exist, and `ChuShi` has the same problem with `出菜NhaBep`. I could add those names to the enum as extra members. I would rather redefine the four members in ASCII pinyin, one per efficiency category, and keep their values 0 to 3. Keeping the values means data keyed by the enum's integer value probably still maps to the same slot, though how `keJis` is saved still needs a look. A `Description` attribute on each member gives the UI a Chinese label.

In this file only the six references to the two enum members change. The level-zero skip, the percent formula and the 0.1 floor on both results stay as they are. One edge case is that `jiHuoZengJiaXiaoLv` must actually contain the key for every level, or the indexer throws. The config loading needs checking against the new names. `ChuShi` has to move to the serving member, and other enums in the project show similar mismatches that need the same treatment. A test should pin down three things: with no tech entry the efficiency is unchanged, a +50 bonus divides the time by 1.5, and the floor still applies.